The gamepad handler for the quick ally ping, CommandsSelfGamepadKeyHandler, takes parameters called arg1 and arg2. Those names say nothing about what they hold, which makes the condition hard to read and review. The parameters should have descriptive names, and behavior should stay exactly the same.

Today CommandsSelfGamepadKeyHandler takes an InputSource named arg1 and a float named arg2. Its condition checks that arg1 equals the left direction of the push-to-talk source from KeyMapHelper.GetSrc and that arg2 is exactly 1f. It also needs _multiplayerComponent.MyPlayer and its Character to be non-null and the character not dead. When all of that holds, it asks _pingComponent for an Ally quick ping. The comment above already explains that arg2 is the press value, but the names themselves carry none of that meaning. They look like generic auto-filled names.

I'm renaming them to inputSource and value and updating both uses in the condition. Nothing else in the logic changes: the exact 1f comparison, the null and dead checks, and the null-conditional ping call all stay as they are. Parameter names don't affect how the method is subscribed as a delegate. A C# caller using named arguments would break, but that seems unlikely for an event handler. No test is needed beyond confirming that a full left press still pings and partial values don't.